The collider's layer setter hardcodes 32 as the layer count, both in its range assert and in its clamp. If the physics layer count is defined elsewhere, these can drift apart. The valid layer range should follow the single physics layer count setting.

Right now the layer setter asserts that value is at least 0 and below 32, reports 32 as the upper bound in the message, and clamps _layer into 0..31 so it stays in range even when asserts are compiled out. Those literals duplicate what PhysicsSceneSettings.LAYER_COUNT already expresses. If that constant ever changes, the setter would quietly reject valid layers or accept invalid ones. I'll use LAYER_COUNT for the exclusive bound in the assert and in its message, and LAYER_COUNT - 1 as the upper clamp bound. That keeps the current semantics: an exclusive upper bound for the check and an inclusive one for the clamp.

The comment above the clamp still says 0..31. I'll leave the clamp's purpose as is, but the comment will go stale if the count changes, so it should probably be reworded. The getter and any layer-mask code elsewhere probably also assume 32 and need a look. A test should set LAYER_COUNT - 1 and see it kept unchanged. It should also set LAYER_COUNT or a negative value and see the assert fire, or, with asserts off, see the value clamped to the nearest bound.